There is no test of what happens when a quote is made from a sales order whose category has a material rule. In that case the quote should take its material prices from no price table, and its material price source should be stored as the "none" marker 'ZZZZZZZZ'. A regression test is wanted so this behaviour cannot break without anyone noticing.

The existing tests call the site's RPC endpoints and then check the database rows directly. CreateXLXSBJD (call 100860076) builds the quote XLXSBJD from sales order SO-SD01, and the quote ID carries the price type as a suffix, so here it is SO-SD01_R. I expect the handler to look up XLXSBJFLBJRHQCL, the table that links a quote category to its quote-day material rule. When category QT01 has such a row (QTCU), the quote's XLXSBJD_CLHQJGBID should be 'ZZZZZZZZ' and not a real price-table ID. I still need to check in the handler how that branch picks the value. The assertion trims the column value, because it is probably a fixed-width char column.

The test needs the rule row to exist, so I will insert it myself rather than depend on seed data. The cleanup has to remove that rule row together with any SO-SD01_R header and detail rows. It runs once before the insert, in case an earlier failed run left data behind, and again in a finally block. That way other tests that use QT01 without a rule still see the state they expect. The payload passes the fTJ, fLJ, sJGLX "R" and sUserID values. The test should pin down only the price-source column and leave the other fields to other tests.